On Unix the logger misbehaves. It lowercases the whole log path, parent folders included, so a log folder whose name has capitals is not found or is silently replaced by a lowercase twin. Under a runtime host such as mono, the application name comes from the host executable rather than the program, so default prefixes and folder names are wrong. Log retention limits set in the configuration are also ignored in favour of the built-in defaults. Logs should land in the configured folder with lowercase file names, be named after the real program, and honour the configured limits.

The logger's constructors all take m_applicationFileName from Process.GetCurrentProcess().MainModule.FileName. In InitLogger that name is stripped of extensions twice to give apn, and its first two characters become defaultPrefix. aname, the fallback m_workdir, probably comes from the same source. Under mono, and probably under any host that loads the program's assembly, the main module is the host binary and not the program. Every derived name then comes from the host. The fix is to prefer Assembly.GetEntryAssembly().Location whenever an entry assembly exists. The main module stays the fallback, and the existing MainModule null check stays around the assignment. All five constructors share the same block, so each one needs the same line. Putting that line into a helper would be cleaner, but I'm keeping the edit narrow and matching what is already there.

The retention limits have an ordering bug. m_maxLogDays and m_maxLogMB are set to 30 and 50 after the m_sltype switch and after the early return, next to m_sw = null. The switch is where per-type settings are applied. If any branch sets those limits from configuration, probably the SETTINGS branch, the later assignment overwrites them. I'm moving the two defaults up so they sit just before the switch. The switch can then override them and nothing resets them afterwards. The settings class elsewhere now calls SetMaxSize on ini reload as well, so the limits have to survive a fresh InitLogger and also follow later changes.

On Unix, m_workdir is currently lowercased along with the backslash-to-slash conversion. NewDay then lowercases the whole combined path, and it lowercases again after FindUniqueFileName. On a case-sensitive file system this points the logger at a different folder whenever any component of the configured path has capitals. The Finnish comment in NewDay already says the files are meant to be lowercase. So m_workdir keeps only the slash conversion, and its comment changes to match. In NewDay I lowercase filename itself and combine it with m_workdir afterwards. The fallback branch already passes Path.Combine(m_workdir, filename) to FindUniqueFileName, so it gets the lowercase name for free, and the second ToLower after it can go. That ToLower would also have lowercased the directory again.

I considered keeping the old full-path lowercasing and asking users to use lowercase folders. That breaks existing deployments whose paths carry capitals, and the case of a folder isn't the logger's to decide. Lowercasing only the file name keeps the naming convention that tools or cleanup may rely on, and it leaves the path the user configured alone.

There are edge cases to check. GetEntryAssembly returns null when the process is started from unmanaged code, and the fallback covers that. Location can probably be an empty string in some hosting setups. apn would then be empty, and defaultPrefix with it, so that still needs a look. FindUniqueFileName should preserve the case it is given; if it builds names with uppercase suffixes, the files would no longer be all lowercase, so I need to check it. EraseLogfiles probably matches files by prefix and date. Whether it still finds lowercase names in a mixed-case folder also needs a look.

A test should run on a Unix-like platform with a workdir containing capitals. It should assert that the log file is created inside that exact folder and that its name is lowercase, including the unique-name fallback path. Under mono it should check that the default prefix comes from the program assembly's name. A third test should set retention limits in the settings and confirm they stay in effect after InitLogger instead of reverting to 30 days and 50 MB.